Balance parsing in TokenBalanceComponent casts the coin to ApiItemKey on every use just to read its decimals. These casts add noise and hide that coin already exposes the member. The code should read decimals directly off the coin, with parsing behaving exactly as before.

Today TokenBalanceComponent parses Limit, Staked and Balance with ValueConverter.ParseUnits, and each call pulls decimals through ((ApiItemKey)coin).GetDecimals(). The same pattern, an explicit cast on a value that probably already has the needed type, appears in other handlers too. Examples are casts to ApiItemKey for GetDecimals, GetPrecision or GetRank, to IDisplayable for Icon, and to IMetadataOwner for Metadata. Presumably GetDecimals now resolves on coin's static type, so the cast adds nothing. I drop it rather than adding a local helper or caching the decimals in a variable, because the plain call is the smallest edit and matches the other call sites.

Behaviour has to stay the same. A null Staked must still yield a null staked amount, so the available amount stays null. The trailing boolean arguments stay as they are. Whether GetDecimals now binds to the same method the cast picked needs a check; an overload or extension on a different type could change the result. A test should assert that Limit, Staked and Balance parse to the same values for a coin with known decimals, including the null-Staked case.